The instance pool's creation parameters have inconsistent, misleading names: one call site uses createFunc/afterCreate/beforeSelect/beforeDispose, another initializer/predicate/finalizer. The pool's parameters are now createInstanceCallback, maxCapacity, prepare, canRecycle and cleanup, and CoreStringWriter's constructor now takes initialCapacity. The string writer pool should use these names so it compiles and reads the same as the other pools.

Right now the string writer component builds its pool through CreateInstancePoolDisposable using named arguments createFunc, initialCapacity, afterCreate, beforeSelect and beforeDispose. Its default factory constructs CoreStringWriter with a capacity argument. Once the pool and the writer switch to the new parameter names, these named arguments no longer bind. Named arguments are still the right choice, because positional ones would hide which callback is which. So I am only changing the names. The values stay the same: the factory's CreateInstance, 0, the lambda that resets Capacity to DefaultCapacity, the check Capacity == DefaultCapacity, and Clear.

I want to confirm what 0 means for maxCapacity, because under the old name it read as an initial size. The stream segment and helper stream pools need the same renames. Any other callers still using the old names should probably be found by a build. A test should check two things: a writer whose capacity grew past the default is not recycled, and a recycled writer comes back cleared with DefaultCapacity.